The pipelines admin screen builds its layout in code, but its constructor hooks the buttons, header fields, diagram canvas and action bar to handler names that do not match the rest of the control, so the screen does not come together. New pipeline, Add stage (both the form's and the diagram's), Add rule, publish confirm, the subject picker, the header fields, the canvas clicks and keys, and Save/Cancel/Delete must all reach the control's real behaviour. The aim is a screen that builds and responds, with edits to the name, description, entry query or active flag all treated as one header change.

The constructor of PipelinesAdminControl builds the whole screen in code. The buttons, header fields, canvas and action bar each get an event handler, and most get an automation id, and the handlers carry designer-style names: NewButton_Click, SubjectCombo_SelectionChanged, EntryQueryBox_TextChanged, NameBox_TextChanged, DescriptionBox_TextChanged, ActiveCheck_Click, PublishConfirmButton_Click, AddStageButton_Click, AddRuleButton_Click, DiagramCanvas_PointerPressed, DiagramScroll_KeyDown and the three ActionBar_*Requested handlers. The class is partial, and the other parts of it, such as the rule editor, the action cards and the diagram code, probably define the handlers under shorter names. I still need to check each one, but that mismatch fits a screen whose pieces refer to members nobody wrote.

Adding a second set of methods under the old names, each forwarding to the real one, would get it building. It would also leave two names for every action and a thin layer nobody needs. I would rather change the constructor to use the names the rest of the class uses: New_Click, OnSubjectChanged, PublishConfirm_Click, AddStage_Click, AddRule_Click, Canvas_PointerPressed, Diagram_KeyDown, and OnSaveRequested, OnCancelRequested and OnDeleteRequested for the action bar. The diagram's own Add stage button already shares a handler with the form's button, so both keep calling AddStage_Click.

The header fields are where the design changes rather than just the names. Name, description, entry query and the active check all do the same thing: they change the pipeline's header and mark the editor dirty. Four separate handlers would be four copies of one body, so I route all four to a single OnHeaderChanged. That handler has to accept both TextBox.TextChanged and CheckBox.Click. In WinUI, TextChangedEventArgs derives from RoutedEventArgs, so one method taking an object sender and a RoutedEventArgs fits both delegates. I need to confirm the shared handler is declared that way and not with the narrower TextChangedEventArgs. I also need to check that it reads all four fields itself instead of relying on the sender, since the sender is now any of them.

There are edge cases in how these events fire. TextChanged also fires when the code sets Text while loading a pipeline. If OnHeaderChanged has no guard for loading, opening a pipeline would mark it dirty straight away, so I have to look at how it handles that. Click on the check box fires on a mouse or keyboard toggle but not when IsChecked is set in code, so loading leaves it alone; that asymmetry is fine. The subject combo keeps its own handler because a subject change probably affects more than the header, such as which fields the conditions can pick from.

Another part of the pipelines code opens message templates through a host key. That key is moving from "msgtemplates" to "maintenance.templates", so the Open call needs to use the key the templates screen is registered under; I should confirm that registration. A new partial file also supplies pieces the editor calls but nothing defined: the Choice record, the StageDurationTrigger reader, the settings caption, and helper forms such as CfgInt. This wiring only holds once those are in place.

A UI test should drive the screen by its automation ids. PipeNew should start a new pipeline. PipeAddStage and PipeDiagramAddStage should each add exactly one stage, and PipeAddRule should add a rule. Typing in PipeName or PipeEntryQuery, or toggling PipeActive, should leave the editor dirty so Save is offered. Loading an existing pipeline should not make it dirty. A key press on PipeCanvas and a click on the empty canvas should reach the diagram handlers, and save, cancel and delete from the action bar should each do their own job.